The ladder-stacking test has to reach into the ladder stack for a child before it runs, because the stack the host builds has no ladders in it. That puts scene setup in the test. It can also pass while the run logs exceptions. The test should rely on the host's scene and fail whenever the output shows an exception.

The test spawns the component, sets its ladder tag and fetches the `.ladders` Transform. It then calls `stack.GetChild(2 * hits + 2)`, which probably only exists to make the host create that many children under the blank stack. With that call, the test decides how big the scene is. Now the host itself gives stacks like `PlaceLadders.ladders` and `DropLines.ladders` as many pieces as a mission places when it builds their Transform. So the test line can go, and the stack is sized the same way no matter who spawns it.

There is a second gap. The test checks `Done()` before and after the last climb, and it checks the stack's `localPosition.y`. But an exception thrown mid-run, for example from reading past the last child, could still leave those values looking right. I'll assert that no line of `run.Output` contains "Exception". That pins down that the whole sequence runs cleanly, not just that it ends in the expected state.